When a branch asks for the caller's keyed-in digits to be masked, reporting replaces them with a fixed mask string. The workflow activities that log or report those digits need to use exactly the same mask, defined once, rather than each keeping its own copy that can drift.

Today ReportingProvider fills BranchResult with a literal run of asterisks whenever maskDigitResult is true, and otherwise with digitsPressed. That literal exists only inline there. The workflow activities also have to mask digits before logging them, for example when a matching collection code has MaskBranchResult set, or when an ActivityBranchSuccessReportableBase has masking enabled. Those activities should produce the very same text as the report. So I am making the mask a public constant on ReportingProvider and pointing BranchResult at it.

The activities live in another namespace and refer to the constant through a fully qualified global:: path. A plain ReportingProvider name there is probably ambiguous or resolves to the wrong type. Any other places that hard-code the asterisks still need a look. A test should check that masked branches report and log the identical constant, and that unmasked branches still pass digitsPressed through unchanged.